The completion status enum member has been renamed, to COMPLETE for CompStatus, and the old spelling no longer compiles. The path-clearing core action still sets its context status with the old name, which blocks the build. It should compile again and still report immediate completion.

This action sets the context status to completion in two places. One is the branch where no source data exists: it removes BB_PATH_INFO from the blackboard and then marks the step complete. The other is the finally block, after the controller's blackboard drops BB_PATH_INFO. Both still refer to CompStatus.Complete. The enum now spells its members in upper case (COMPLETE, and RUNING for the pending state in a sibling action), so this file no longer compiles. The fix is to use CompStatus.COMPLETE in both spots.

I keep the finally placement so completion is still set even if the removal throws. I'm not reintroducing an alias for the old name, because the rest of the codebase is moving to the new spelling. I still need to check whether this file's OnUpdate returns an old BehaviorStatus member, since siblings are switching to Success and Running. A test should check that the action completes on start, whether or not path data exists.